Initialization of UIRootPanelManager throws a NullReferenceException when the scene contains no GameObject named "MaskCamera". The mask camera is only an optional extra, so its absence should not break setup. The root and mask panel should still initialize normally.

Right now initialization looks up the mask camera with GameObject.Find("MaskCamera"), then disables it and hands its Camera component to scaleQuad._targetCamera, with no check in between. The comment says the mask camera is optional, but any scene without it hits a null dereference. The exception stops the method before _initilized is set to true, so the manager is probably left half-initialized and whatever waits on that flag fails as well.

I'll wrap the disable and the camera assignment in a null check on _maskCamera and leave _initilized being set afterwards, outside that check. When the camera is missing, scaleQuad._targetCamera is simply not assigned. SetMaskCameraActive and any other user of _maskCamera or _targetCamera still need a look, because they may assume the camera exists. A test should initialize a scene without a MaskCamera and confirm there is no exception and _initilized becomes true. With a MaskCamera present, it should confirm the camera starts inactive and is assigned to the quad.